Searching for a song whose detail page leaves out some fields currently fails. For example, a page with a song name and format but no singer or size makes the parser throw instead of returning a result. Parsing should tolerate missing 歌名, 歌手, 格式 or 大小 entries: a missing field stays blank and the other fields and the download links are still filled in. A search for "无名" should return "无名曲" with format mp3, an empty author and size, and its download link.

The detail-page parser walks the HTML with two cursors. For each field it searches for a label, then the next ">" for 歌名 and 歌手, then the closing "</a" or "</td>", and takes the text between them. Nothing checks whether the label was found. When a label such as "歌手：<a" is missing, IndexOf returns -1, and that -1 becomes the start index of the next IndexOf call, which throws. The whole search then fails because one field is absent. The 格式 and 大小 branches have the same flaw, because "</td>" is searched from sIndex even when sIndex is -1.

I will search each label into sIndex first and only continue if it is not -1. When a label is missing, eIndex stays where the last successful field left it, so later searches still start from a valid position and keep their order on the page. The field is simply not assigned. The new test expects "无名曲  mp3 ", so an unassigned field has to print as nothing; I should confirm how the result object initialises Author and Size. I prefer this guard to a try/catch around the parse, because a catch would also drop the fields and links that are present.

There is a knock-on effect in the download-link loop. It is guarded by while (sIndex != -1), so a missing 大小 would leave sIndex at -1 and skip link collection entirely. The loop body already checks IndexOf("http://") for -1, so I will make the loop unconditional and let that check end it. The test should pin down both things: the blank author and size, and that the single download link is still returned for the sparse page.